The three option checkboxes on the Frm2 dialog do nothing when ticked. The third box is not hooked up at all, and the parent form never learns which options the user picked. Ticking a box should set the matching option on the parent form, so later steps act on the user's choices.

The constructor adds the CheckedChanged handler for CheckBox2 twice and never wires CheckBox3. So CheckBox3_CheckedChanged is never called, and CheckBox2's handler would run twice per toggle. All three handlers are empty anyway, so nothing reaches FrmParent. I am replacing the duplicate AddHandler with one for CheckBox3. Each handler then copies its box's Checked state onto the parent: CheckBox1 goes to NeedTemplate, CheckBox2 to NeedDemo, CheckBox3 to NeedDBupdate.

Assigning Checked directly, rather than toggling, keeps the parent in step even if an event fires more than once. Events only fire on change, so the parent properties also need to start out matching the boxes' initial state. That still needs a look. So do FrmParent and those three properties, which must exist on the parent type with a settable Boolean type. A test should check each box sets only its own property, in both directions.